In the mini-game level menu, the middle and hard difficulty buttons unlock at hardcoded best-level numbers. The labels next to them show the thresholds from the game constants. If those constants change, the labels and the actual unlock points disagree. Unlocking should always match what the labels say.

Right now the menu builds the middle and hard labels with string.Format using GameConsts.DifficultLevel_middle and GameConsts.DifficultLevel_hard. The button enabling compares bestGameLevel against the literals 5 and 10. The text and the rule come from two separate sources. They only agree while the constants happen to equal those literals. Any tuning of the constants silently breaks the menu. The fix is to compare against the same constants the labels use, keeping the >= comparison so reaching the threshold exactly still unlocks. Simple stays always enabled. I would rather do this than add menu-local fields, since the constants already define the thresholds.

The comment above still says 5 and 10. That is probably fine if the constants hold those values, but I should check them, and the comment could mislead later. A test should set bestGameLevel just below, at, and above each constant and check the button states.